Pausing a Magic Number game while the opening countdown is still running does not hold the game: the timer starts when the countdown ends even though the game is paused, and pause and timer can then drift out of step. Pausing during the countdown should keep the clock stopped until the player unpauses. Separately, the right answer that ends the help tutorial should not count toward the session's score.

Right now `pauseGame` always calls `stopTime()` and then flips `isPaused`. The old comment says this only works while pause and timer stay in step. During the countdown that does not hold. The timer is not running yet, so the toggle probably starts it, or it is at least out of phase with `isPaused`. Then the last step of `countdown` sets `timerRunning=true` without checking pause, so the clock runs behind the pause screen. I'll have `pauseGame` touch the timer only when `countdownIndex<=0`, and make the end of `countdown` set `timerRunning=!isPaused`. That way a pause taken early is honoured once the countdown finishes. Pausing and unpausing within the countdown leaves `isPaused` false, so the timer starts normally. Once the countdown is over, unpausing toggles the timer back on as before. The same fix has to go into `PloufTreasuresGameManager`, which has the same pattern.

In `answerWithValue`, a correct answer during help calls `helpIsDone()` but still runs `fadeToNextQuestion(false)`. I'm reading the flag as the one that suppresses scoring, so it should be true for the tutorial answer. `helpIsDone()` probably clears `displayHelp`, so I capture it first. Tests should cover a pause during the countdown that keeps the timer stopped after it ends and restarts it on unpause, and check that the tutorial answer leaves the score untouched.